The helpers in AngleMath have unreadable names like JNPJBLKGIAP, OJPIHFOJOBI, BBNPFNDAMEJ and MGLIIAGGJIL. There is also IIAHLBPAONN, which is a second copy of the uint-to-bool conversion. Callers such as the joystick, the option sliders and the circle renderers are hard to read because of this. Each helper should carry a name that says what it does, and the duplicate should go, so callers read clearly and only one conversion path remains.

AngleMath holds small wrappers. One turns degrees into radians with Mathf.Deg2Rad. One returns Vector2.Distance between two points. One gives the Atan2 angle in degrees from one point to another. One maps a bool to 1f or 0f for a slider. Their doc comments already say this, but the names do not, so a call site like `AngleMath.OJPIHFOJOBI(startPosition, ...) >= 80f` hides that it checks swipe distance. I will rename them to DegreesToRadians, GetDistance, GetAngle and ToSliderValue, and keep the bodies as they are. ParseBool and IIAHLBPAONN both just return ToBool(value). I am dropping IIAHLBPAONN and leaving ParseBool, because ParseBool already has a readable name.

These are public static methods, so every caller has to change in the same step or the build breaks. That covers VirtualJoystick's distance check, the GameOptionOnOffSlider setup methods, SpiralPatternRenderer and CircleRenderer. LocalPushManager should switch to ToBool directly. I still need to search the project for GetAngle callers and any other references to the old names, including reflection or string lookups, which the compiler would miss. Behaviour should not change at all. A quick test can confirm that ToSliderValue(true) is 1 and ToSliderValue(false) is 0, that DegreesToRadians(180) is π, and that ParseBool matches ToBool.